Several identifiers across the gameplay code are misspelled, for example GetTranformOfMainCamera, RotationTranform, CheckLevelExits, StarLevel, PlayerSound and SkillSheild, and one coroutine is named _ie. They make the code harder to read and search. Every misspelled name and every call to it should be corrected consistently.

In this file the screen dump builds its list of what the camera sees. To get the camera position it calls Maincode_Gameplay.Instance.GetTranformOfMainCamera(). The missing "s" in "Tranform" appears in other names too: RotationTranform on the enemy base class, and the thisTranform field in the bullet. So one local fix would leave the project inconsistent. I am renaming the method on Maincode_Gameplay to GetTransformOfMainCamera. Once I do, every caller has to change in the same step or the build breaks. That means this line, the coin-explosion bursts in Complete, and the camera test in TheGameplayTests.

I am doing a plain rename rather than keeping the old name as a forwarding alias. An alias would keep the typo alive and invite new callers to use it. Behaviour must not change. The method still returns mainCamera, and the camera test keeps asserting the same position. A successful compile with the tests still passing is the main check. I still need to search for string-based references, such as Invoke or SendMessage with the old names, because the compiler will not catch those.